Three things in how actions resolve and display are wrong. A map event's action, such as a trap, only ever hits its own field, however large the event's range is set. The effect modifier of the tile a victim stands on does nothing, so a character on a hill takes the same damage as one on grass. And the editor's hit-zone picture for the largest reach, 5 fields, comes out entirely grey. Events should hit every field within their range. A tile's effect modifier should reduce incoming damage per damage type, like armour. The picture should show the target and the hit fields at every reach.

The map event overload of performAction calls perform with the event's coordinate as both source and target and a hard-coded 0 for around. Inside perform, around greater than zero already means "hit every field within that range around the source instead of the hit zone". Hero abilities use that path. So the event's range is simply never passed on. The fix is to pass mapEvent.Range there. I don't need a second area mechanism, because the existing one covers events as well as heroes. Events are exported with a zero hit zone, so without the range they reach nothing beyond their own field. I'll update the summary comment to say that events use the around path too.

For the tile modifier, the damage loop computes each type's damage as the attack after resistance minus armour, clamped at zero. The victim's tile only plays into the evasion roll through its modifier. I want the tile's effectModifier, read once per victim from map.getTileType(field), to be subtracted per damage type alongside the armour. Subtracting it from the summed damage would be the other option, but armour already works per type, and the request is for the tile to act "like armour". One edge case matters. A damage type with zero attack, for example an immune resistance or a type the action doesn't use, must stay at zero damage. If the modifier were ever negative, subtracting it would otherwise create damage from nothing. So I treat a zero attack as zero damage before subtracting anything, and keep the Math.Max(0, …) clamp for the rest. I leave the reported defence value alone, since the report doesn't carry the tile part separately.

The picture bug comes from the per-cell loops starting at cell*c + 1 to leave a one-pixel grid gap. The cell size is Math.Max(1, 20 / cells). At reach 5 there are 11 cells, so each cell is one pixel. Each loop then runs from c+1 up to but not including c+1, so nothing is painted. I'll add a gap that is 1 only when the cell is bigger than one pixel and 0 otherwise. The grid lines disappear at that size, but the fields stay visible, which is the better trade.

The rendering change only touches where each cell starts, and the yellow target is still drawn only over grey pixels, so nothing else needs adjusting. The map event's Range type still needs a look. It has to fit the byte parameter, or else it needs a cast.

Tests should pin down three things. First, a victim on a tile with modifier 3 loses exactly attack minus armour minus 3, while the grass victim keeps the old result. Second, an event with range 2 hits a character one field away but not one three fields away. Third, the reach-5 image has yellow at its centre pixel and red at the hit field's pixel.